Beam receivers can't take part in a level yet. Asking one for its shield size, its shield offset or whether enough beams reach it throws a NotImplementedException, and so does building a shield. There is also no single way for a beam to arrive at or leave a receiver. A receiver should activate when the first beam reaches it and break its activation when the last beam leaves. It should report that it may pass beams on only while a beam reaches it and it is active, and it should show a coloured shield when it needs one. Until this works, no level can be played from start to finish.

Right now BeamReciever is mostly a shell. The shieldSize, shieldOffset and isBeamAmountSatisfactory getters and CreateShield all throw NotImplementedException. The class comment says beams go into _recievedBeams before StartBeam and come out before ReleaseBeam, but nothing enforces that, so each caller would have to manage the list and the activation by hand. Beams and LevelObject are being implemented alongside this class, which means the receiver needs to hold up its side of the contract.

I'll add two internal entry points, AddBeam and RemoveBeam, for the beam code to call. AddBeam puts the beam in the list, calls StartActivation(true) when the count reaches one, and then calls StartBeam. That way, by the time StartBeam runs, the list already includes the beam and activation has begun. RemoveBeam takes the beam out of the list, calls ReleaseBeam, and calls StartActivation(false) only when the count drops to zero. So the last beam is no longer counted when ReleaseBeam runs, which matches the documented order. I prefer this over letting each subclass track counts in StartBeam and ReleaseBeam, because then every subclass would repeat the first-in and last-out logic. isBeamAmountSatisfactory becomes "at least one beam and _objectState is not INACTIVE". The state check stops a receiver from passing beams on before it has really activated.

For shields, the defaults are a size of 80 and a zero offset, and ConstructShield overrides LevelObject's hook to create a shield in dependColor only when needShield is set. CreateShield loads Prefabs/BeamShield and puts it on the "FuckingPrismCollider" layer, which the beam's raycast mask probably leaves out. It then parents the shield to the receiver, tints it with ValuesConverter.GetColour, sizes it and switches it on. I still need to check that LevelObject declares ConstructShield as an overridable internal virtual, and that the prefab actually carries a Renderer and a BeamShield.

A test should use a probe receiver that logs its hooks along with the beam count at each call. It should check that the first beam produces the activation hooks and then Start1. It should check that a second beam produces no new activation, and that only removing the final beam produces Release0 followed by the break. It should also build a level with a reflecting receiver, and confirm that a shield appears only when needShield is true and that its colour comes from dependColor.